The procedures repository has no constructor. Its private CustomRepositoryContext field is never assigned, and the base Repository never receives a context. So when dependency injection builds the repository, GetWithDataSourceByIdAsync fails on a null context. Procedures should load with their data source through the normal injected repository context.

Right now ProceduresRepository declares a customRepositoryContext field, and GetWithDataSourceByIdAsync reads Procedures from it, including Database and filtering by ProcedureId. Nothing ever sets that field, so the first call would throw a null reference. The base Repository<Procedures> probably also expects a context, so its inherited operations are likely broken the same way. Triggers, Workflow, WorkflowStatuses and DataSources have the same missing constructor, and I'm adding theirs alongside this one.

The fix is a constructor that takes CustomRepositoryContext, passes it to base(customRepositoryContext), and stores it in the field. I'm following the pattern the other repositories use rather than inventing another way to resolve the context. This class needs no other dependencies. The field could become readonly, but I'll leave that alone. A test should resolve the repository from the container and check two things: GetWithDataSourceByIdAsync returns the procedure with Database populated, and an unknown id gives null.